The public dictionary on VALVIVOAssembly that holds metadata assembly bytes is named mateDateAssemblyDict, which is a misspelling of "metadata". Callers and tests find it confusing and hard to search for. It should be renamed to a correctly spelled name, with loading behaviour left exactly as it is.

The loader coroutine goes through two name lists. For each hotfoxDate entry it loads the file, and if the bytes are non-null it stores them in hotfixAssemblyDict under AssemblyName(name). For each mateDate entry it does the same thing but stores into mateDateAssemblyDict. That field is a public static Dictionary<string, byte[]> on VALVIVOAssembly, and its misspelled name leaks into every caller. I'll rename the field to metadataAssemblyDict where it is declared, then update the store in this loader callback and the test assertion that checks for a "UnityEngine" key.

Nothing else should change: the null-bytes guard, the key derivation and the final action?.Invoke() all stay as they are. I'm leaving the local list names (mateDate, hotfoxDate) alone so the change stays a single field rename. Because the field is public, any other reference to mateDateAssemblyDict will fail to compile, and the compiler will point at each one. I still need to search the project for string or reflection uses that the compiler won't catch. The existing test already covers this: after LoadHotCode, metadataAssemblyDict must contain "UnityEngine".